When saving with the "Einde actie" section, validation is wrong. If the end group is set to "-", the save is rejected unless a description and action are also picked. If a real group is chosen, the save goes through with those fields empty. The check should be the other way round.

The "Einde actie" validation is a negated conjunction: a group must be selected, the leader combo must have a selection when chbLdr2 is checked, and two terms cover cmbOmschr2 and cmbActie2. Each of those two terms reads "(cmbGroep2.Text != "-") | (selection present)". That makes the description and action optional exactly when a real group is chosen. It also makes them mandatory when the group is "-", which presumably means "no end action". The intent is clearly the reverse, so the fix is to compare against "-" with == in both terms. Then "-" excuses the missing description and action, and any other group requires both.

I am only flipping the two comparisons. The rest of the expression, including the checks on the group selection and the leader, stays as it is. A test should pin down several cases: a "-" group with empty description and action passes, a real group with either one missing fails, and a checked chbLdr2 without cmbLdr2 still fails.